With time-based projectile movement turned on, a projectile whose elapsed travel time has reached or passed its planned travel time can freeze short of its target or get a NaN position. Once its time is up, it should always move the rest of the way to its destination.

When Config.WorldConfig.useTimeBasedProjectile is on, the step size is currDistFlat times Mathf.Clamp01 of deltaTime over (travelTimeToEnd - travelTimeSoFar). The clamp only works while the remaining time is positive. If travelTimeSoFar overshoots travelTimeToEnd, the ratio is negative and clamps to 0, so the projectile stops moving and probably never arrives. If the remaining time is exactly zero and deltaTime is zero too, the ratio is 0/0, which is NaN. Clamp01 probably lets NaN through, so NaN would end up in ClampMagnitude and then in newCurrPos.

I'd rather compute the remaining time once and branch on it than add more clamping around the division. If remainingTime is greater than deltaTime, I keep the proportional fraction. Otherwise the fraction is 1, so the projectile covers its full remaining distance. That one comparison covers zero, negative and exactly equal remaining time, and it never divides by a value that isn't positive. A deltaTime of zero with positive remaining time still moves nothing, as it did before. The non-time-based branch stays as it is. Tests should cover remaining time that is negative, zero, equal to deltaTime, and zero with a deltaTime of zero. Each should snap to dest with no NaN, and an ordinary mid-flight step should still move the proportional amount.